The editor workspace does not compile. Its observable state (mode, current action, content size and offsets, snapping, path-finding settings, eraser, busy and toast state, and so on) is declared twice across the parts of the class. The path-mode handling also still uses the old mode names, which no longer match the path modes offered in the view model (straight lines, A* with 4 dimensions, A* with 8 dimensions). I want the workspace to build again with one declaration per property. Switching the path mode should keep working as before: straight lines clears the raster, and either A* mode rebuilds it.

This part of `EditorWorkspace` opens with a long list of `[ObservableProperty]` fields: `_CurrentMode`, `_CurrentAction`, the workspace and content dimensions, scale and offsets, `_DimensionMode` and `_WorkspaceDimensionMode`, snapping and smart lines, `_PathMode`, `_PathFindingFacade`, the search grid, the eraser settings, and the busy and toast flags. Another part of the same partial class already declares `_WorkspaceDimensionMode`, with a documented default of `WorkspaceDimensionMode.DynamicDinA4`. A second declaration of the same field produces a duplicate member, and the source generator would also emit the generated property twice. The newer partial files are probably the intended home for all of this state. I still need to confirm that every field in this block is declared there before I drop the copy here.

I want a single source of truth, so I'm removing the whole block from this file rather than removing the other side. The other part carries the documentation and the updated defaults, such as the `DynamicDinA4` dimension mode and `PathMode.StraightLines` in the default settings object. Keeping the copy here would also lose those defaults, because the fields here have no initializers apart from `_AlwaysDisplayToolTipForLongDataKonfigSNames = false`. Once the fields are gone, the `PelroVan.WPF.MacroEditorV2.Model` using probably has nothing left to resolve. The new code refers to `...Models`, so I'm dropping that import too.

The `OnPathModeChanged` switch still names `PathMode.Off`, `PathMode.StationsOnly` and `PathMode.StationsAndBendPoints`. The view model now lists `StraightLines`, `PathFinding_AStar8D` and `PathFinding_AStar4D`, so the old names no longer exist. I map them by meaning. `Off` becomes `StraightLines`, which keeps `RemovePathFindingRaster()`; the comment says lines are still rerouted afterwards. The two routing modes become the two A* variants, which share the branch that calls `GetSearchGrid(false, false)` and replaces the raster. Both A* modes need the same grid, so I keep them falling through to one case rather than splitting them. Any default branch further down stays as it is.

Other places still need a look. `CurrentEditorAction` now lives in its own enum with members like `DragItem`, `MultiSelecting` and `PerformingEraserMovement`. Code in this file that sets `CurrentAction` has to use those names, and so do any other callers. The view model already uses `WorkspaceDimensionMode.DynamicDinA4`, but any other references to `DynamicDinA4Format` or `MinBound` elsewhere will fail the same way and need the same rename.

For tests, the first thing to pin down is that the project builds with exactly one generated property per field. Setting `PathMode` to `StraightLines` should remove the path-finding raster. Setting it to `PathFinding_AStar4D` or `PathFinding_AStar8D` should build a search grid and show it as the raster. A newly created workspace should report `WorkspaceDimensionMode.DynamicDinA4`. Property-changed notifications should still fire for properties like `ContentScale` and `CurrentlySelectedItemCount`, now that they come only from the other declarations.